On Mono, pressing F6 to copy a goods line and then saving loses the copied name. For example, with two typed lines and the cursor on the first, F6 followed by Ghi should store three lines, the third a copy of the first with its name and value. Instead the copied line is saved with a blank name. The cause is that Mono writes the edit box's untouched, empty text back over the value the code just put into the cell. Copied lines must keep their values on Mono the same way they do on .NET.

The grid subclass already patches Mono behaviour in a few places. OnCellValueChanged maps a combo cell's picked text to its ValueMember, and OnCellBeginEdit resets xCellKeyPress. When F6 copies a line, the current cell moves onto the new line and Mono begins an edit of its name cell. The copy code then sets the cell's value directly. When that edit ends, Mono writes the editor's text back into the cell whether or not anything was typed. .NET writes back only what was typed. So the empty editor blanks the copied name.

The fix I plan is in OnCellValueChanged. If the change hits the current cell while it is in edit mode, the editing control reports no EditingControlValueChanged, and the row is not NewRowIndex, the value came from code, so I call CancelEdit. The pending write is then dropped and the new value stays. CancelEdit is better than restoring the value afterwards, because there is then nothing stale left to write back.

The trap is that Mono's own write-back also raises CellValueChanged while the cell is still in edit mode. That write has to go through, so I can't cancel it. Mono does that write after CellValidated, so I set a flag, xDangGhi, in OnCellValidated when the cell is in edit mode. I clear it in OnCellEndEdit and OnCellBeginEdit so it can't leak into the next edit. The new row is excluded because code fills it while it is being created. A test should type two lines, put the cursor on line 1, press F6, then Ghi. It should check that the saved rows are both lines plus the copy of line 1 with its value, and that the grid has four rows with the new row last.